CreateClass takes the name of a type to find and instantiate, but its parameter is called cMethodName. That misleads callers and readers about what to pass. The parameter should be named for what it holds, a class name, in both CreateClass implementations, with unchanged behaviour.

CreateClass walks the loaded assemblies and their exported types. It compares the argument to each type's Name with an ordinal, case-insensitive String.Compare and, per its doc comment, creates the first match with its parameterless constructor. The argument is a class name, yet the parameter is cMethodName. That reads like a copy from a method-lookup helper and invites callers to pass the wrong thing. The fix is a rename to cClassName. I'm only renaming the parameter; the summary already says "type", so the lookup logic doesn't need to change.

The same function exists in the rightSLElib namespace with the same misnomer, so I rename it there too and keep the two consistent. Within each method, the parameter must change at its declaration and at the String.Compare call. Positional callers are unaffected. Any caller using a named argument cMethodName: would break, so that still needs a search across the project. A test should confirm lookup still matches case-insensitively and still returns null for an unknown name.